The view model that wraps a linked insurance claim response has an empty Properties region, so screens cannot bind to the claim id, vessel id or VMA id. Those fields need to be exposed as bindable properties. Edits made through them should reach the underlying entity, notify the UI, and mark the record dirty, the same way other wrappers in this module behave.

This wrapper sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace, and its Properties region is empty today. Anything bound to ClaimId, VesselId or VmaId on a LinkedInsuranceClaimResponse therefore reaches no property on the wrapper. Edits either fail to bind or go straight to the entity, with no change notification and no dirty tracking. Sibling wrappers handle this with a standard passthrough, and I'm following it so behaviour matches across screens. The getter returns default(string) when Entity is null. The setter writes only when Entity is non-null and Equals reports a different value, then calls RaisePropertyChanged and AddConditionalIsDirty. I'm not using a backing field with Set, because the values have to live on the entity so they are what gets saved.

Edge cases: with a null Entity, reads return null and writes do nothing. Assigning the same value raises no notification and does not mark the record dirty. Bindings elsewhere probably still need a look to confirm they use these names. A test should check that a changed value reaches the entity, raises PropertyChanged, and marks the record dirty, and that a null Entity or an unchanged value leaves everything as it was.